The tutorial test drives the host with its own hand-made input reader and output buffer. Unlike the play and save tests, it never points the host at a private PlayerPrefs folder, so anything the host stores while the tutorial runs could land in whatever folder is already configured and carry into other tests or runs. Every test that drives the host should start from empty prefs that are cleaned up afterwards, and all such tests should share one way of doing it.

Today TutorialTests makes a StringWriter, hands Program.Run a nested Typed reader over the Walk enumerator, and passes the writer into the static Walk. Before each step, Walk records how long the screen text is. After typing the keys and "show", it takes the substring from that point and checks the expected lines. PlayTests, SaveTests, MenuTests and LibraryTests each carry their own copy of this plumbing, and only some of them set HEXTACTICS_PREFS_DIR. I am moving all of it into one abstract HostSession base. It sets a fresh temp prefs folder, restores the old variable and deletes the folder in Dispose, and offers Play, Screen and a shared m_Screen. That is better than copying the PlayTests setup into the tutorial test too.

TutorialTests then derives from HostSession, and Walk becomes an instance method. At the start of each step I call Screen() once and throw the result away, which moves the "seen" marker just as the recorded length did. The text after "show" is the next Screen() result. The final banner check has to read m_Screen.ToString() as a whole rather than call Screen(), because Screen only returns what is new since the last look. Changing the environment variable is process-wide, and I am relying on the Engine collection to keep these classes from running in parallel; that probably holds but is worth a check. The test should still find "[Tutorial] TUTORIAL" and pass every step's checks unchanged.